When a scenario that shows an ending image is played, finished and then played again, the ending logo and the "Z" key guide should appear the second time just as they did the first. A line with no text in the selected language should fall back to the first language's text, never the row's first column.

When the scenario resets, it clears m_ScriptIndex, loadedScenarioData and m_ScriptData and walks activatedScenarioImages. It never touches m_EndingGuide or m_EndingLogo. They are probably reparented under the ending image while it shows, so on a second run they can be left active, or under a stale parent, or gone. The image-delete commands also only call Disable() on images and drop them from the list, so old image objects pile up. I want reset to deactivate the guide and logo and reparent them back to the manager's own transform before the scenario images are cleaned up. The delete paths should then Destroy each removed image's gameObject. Reparenting first matters: destroying an image that still holds the guide or logo would destroy them too. Whether a single-image delete can hit the ending image before reset still needs a look.

The script fallback also tries row[0] after the language column. That is likely the command column, so I'll fall back to row[1] and then row[2]. A test should load and play the ED_08 ending twice. Each time it checks that the ending logo and "Z" key text are on screen, and that the scenario object is inactive after pressing z.